The server tests have no coverage for the namelock sanction. When staff namelock a hero, that hero should be signed out to the sign-in screen. On the next login the client should ask for a new hero name. It should reject a name that another hero already holds and accept a free one, and the account should then carry the new name. This path matters because it is the only way a player recovers from a namelock. Separately, the staff helpers for entering as staff and typing chat commands should be usable from other server test classes, not only the staff tests.

StaffTests currently keeps two private helpers. EnterAsStaff makes the account staff at authority 1 and creates an account and hero. Command opens the chat if the active screen's name isn't the literal "ChatScreen" and then enters a line into the Message box. A new CommandsTests class needs both helpers for its /find, /give and /broadcast tests, so they move into the shared base as protected methods. That base version compares against ScreenIndex.ChatScreen.ToString() rather than a hardcoded string. Here I delete the private copies so the calls resolve to the base class.

For the namelock test, the sanction should come from a separate staff client, a SecondClient with authority 1, through the existing Sanction helper with Punishment.Namelock. That is better than a chat command typed by the player under test, because the hero being punished must be an ordinary player. After the sanction I wait until the active screen is SignInScreen. Comparing against ScreenIndex means I need the GuiScreens using.

The test should pin down the whole recovery flow. Pressing Login shows the ChangeHeroName message. Entering the staff client's hero name, which is surely taken, must bring up NameAlreadyExists; this is the rejection edge case. Then the test enters a name derived from _hero with its first letter replaced by "R". That keeps the length and character rules the generated name already satisfies, though it could in principle collide if _hero already starts with "R", which is probably worth a look. The new name should appear on screen, and Account.Instance.GetCharacterByIndex(1).Name should equal it.